Many UI tests set up the standard Pine Valley course with the same two calls: first write the "OR.Springfield.Pine_Valley.fcf" file, then load "Pine Valley" through the app. This duplicated setup is noisy and easy to get out of sync. Tests should get this course from a single shared step.

Right now each test that needs a course calls CourseFiles.Write("OR.Springfield.Pine_Valley.fcf", "Pine Valley") and then CourseFiles.Load(app, "Pine Valley"). I find this pair in the GPS/distance tests here and in at least two other test files, including the score-entry tests. The file name and the course name have to match, and the same setup is repeated in every test. If the fixture ever changes, every copy has to be edited. I'll add a static helper, LoadPineValley(App app), next to Load in CourseFiles. It just makes the same two calls, with a doc comment describing it as the 18-hole course.

I'm deliberately not making a general Write-and-Load helper that takes a name. All the call sites I know of use this one course, so a single-purpose helper reads better at the call site. Behaviour should stay identical. Order matters: the file has to be written before the Courses panel's Load button can find it. Any later steps, such as MakePro or UseWindowsGps, stay after the helper call. The existing assertions, like the "No GPS Fix" check that follows loading, are the test that the behaviour hasn't changed. I'll replace every remaining copy of the pair, and I'll grep to make sure I haven't missed one.